After the dialog in this vehicle form is closed, in both places where that happens, the form reloads the vehicle documents list instead of the service payments list. Any change just made to service payments does not show until the user reloads by some other route. The view of service payments should refresh for the current vehicle. The centred web-document icon in the grid cells should also come from the project's usual resource set, as the other forms now do.

Right now there are two places where the code disposes dlg1 and then calls VehicleDocument_Refresh with cd646871589152a5096f12879fd40a17d.CurrentID. The one near miDocumentCP_Click is plain. The other sits inside a branch that has an else. The refresh is probably a copy-and-paste left over from the vehicle documents handlers. The flow, though, is about service payments, so the grid the user just changed stays stale. I will call vehServicePayment_Refresh instead in both places, with the same CurrentID argument. I am not adding a second refresh alongside the old one, because reloading the document grid there does no good. Before I commit I still need to check that vehServicePayment_Refresh takes that ID and reselects the right row.

In the same file, the cell-painting code centres Document_Web_short in the cell and sets e.Handled. It reads the image from Utils.AppResources. Other forms are moving the same image, and others such as check2 and document_add, to Properties.Resources. I will switch here too so every form uses one resource source. The centring maths, the size passed to DrawImage and the catch block stay as they are. A test should confirm three things: after the dialog closes, the service payment grid shows the new or edited row; the documents grid is not reloaded; and the icon still draws centred in its cell.